In the P300_AL scene, neither box's push button nor the reset button is drawn or tappable, because no field of the game's code names them. Players cannot push a coin back out of a box or reset the counter. Both modes of P300 should offer these buttons in the same way.

The P300_AL scene setup adds the table slots, the coin and its row of copies, and the factor arrows, then places submit at the lower right with SubmitLowerRight. It stops there. The buttons that push a coin out of each box, and the reset button, are never placed on screen or wired to their handlers. The plain P300 scene is moving its one-off push-left setup into a shared P300Buttons helper. That helper draws PushCoinFromLeftBox and PushCoinFromRightBox beside the box openings on the factor-pair panel, and ClickToResetAll at the lower left, all through HandlerButton. The helper takes a MonoBehaviour and a panel, so the AL manager can pass itself and panelOneObject. I will call the same helper rather than copy the placement code, so the two modes cannot drift apart.

The setup comment also needs to mention these buttons. The AL test should drop a coin that matches no factor pair into each box and check that its slot shows the red X. It should then tap each push where it is drawn and confirm the slots are empty and unmarked. Finally, with the counter past 1, tapping reset should put the answer label back to "1".